The error-correction dialog's choice between the sample's suggested value, the correction coefficient, the day-age option and the stored value has no test. I want one that pins down which value it offers in each situation, so later edits can't quietly change it.

FormError takes an index, the stored value, two nullable suggestions, a day-age value and two flags. As I read it, when the last flag (probably "has core pairs") is set and a sample suggestion exists, the dialog should start on that suggestion. Checking the rdo修正系数 radio button should switch Value to the coefficient. Checking rdo龄期 should give Is修正量 2, the day-age value, and DayAgeStandard true. I need to confirm this against the form's code before asserting it, and Ui.Get should reach the radios by their control names.

I add a test in the existing fixture rather than changing the form, since the behaviour looks right and only needs pinning. The edge cases matter most. With the core-pair flag false, Value should stay at the stored 0.5. With index 1 and null suggestions, it should stay at 1.2. I group the three rdo龄期 results into one array comparison so a failure shows them together. Float literals match exactly because they pass through unchanged.